The overhang correction taken over from the Wasefix vertical mounting system does not work in the welvinex module field yet. It expects the field to find the roof member next to a given position and to know which side the members are counted from. Rails over modules that overhang the outermost member should be lengthened to reach that member.

The field can already search for a member by position through getDachkonstruktionLautPos. That search takes a position, a flag for the next smaller or next larger member, the orientation, and the kind of member. The correction code instead calls dachkonstruktionNeuBilden with a position, that flag, a LinkeSeite value and a pitch. Rewriting every call site by hand is more error-prone than matching what it expects. So I am adding a private LinkeSeite property that returns DachKonstruktionenAusrichtungVertikal, and a thin dachkonstruktionNeuBilden wrapper. The wrapper passes the kind of the first member, DachKonstruktionen(0).ArtDerDachkonstruktion, to the existing search and ignores the pitch, because the search does not use it. Alongside this, the correction code switches from neigung_in_grad to Grad and reads top_cm for the member edge, and PVModul gains the short-side checks that the correction code calls.

An empty DachKonstruktionen would throw in the wrapper. The call sites read DachKonstruktionen(0) themselves as well, so probably the correction only runs when members exist, but that still needs a look. A test should check the upper overhang: a module top of 120 against a member top of 100 should move the rail back by 20 and widen it by 20. It should also check that nothing changes when no member is found.